The quad-building code in the render animation setup names its local Modeller `modeller0`, as if it were one of several modellers, when only one exists. The `0` suffix is misleading and makes the code harder to read. It should use a plain, descriptive name, with no change in behaviour.

The setup code takes the units for the bounds width and height from `gfx.getUnits` and builds a single Modeller centred at half width and half height. It adds one rectangle to it and assigns the mesh produced by `createMesh ("RenderAnim", Axis.Y)` to `meshFilter.mesh`. The local is named `modeller0`, which suggests that other indexed modellers exist. None are declared in this block, so the suffix is probably left over from a point when there were several, and it only adds noise.

I'm renaming the local to `modeller` at its declaration and at its two uses, and leaving the constructor arguments, rectangle corners, mesh name and axis as they are. The variable is local, so nothing outside this method depends on the name. I should still check that no other `modeller` is in scope here, to avoid a redeclaration error. No new test is needed because behaviour doesn't change. Existing rendering should produce the same mesh.